After a correct password, the login code clears the user's failed-attempt counter by rebuilding its cache key by hand. That copy can drift from the one used when counting failures, and it does not handle a null username the same way. Clearing should always reach the very entry that counting uses.

Right now the failed-attempt count is stored in HttpRuntime.Cache under "TornenixAuthFailures:" plus the lowercased username. getFailedAttempts builds that key with a null guard, (username ?? "").ToLowerInvariant(). The success path builds the same string inline, calling HANDSHAKE.Username.ToLowerInvariant() with no guard. The two happen to agree today for non-null names. But if either copy changes, such as the prefix or the normalisation, the reset quietly stops matching and old failures keep counting against a user who has since logged in. A null username would also throw on the success path while the counting side tolerates it.

I will move the key format into one small static helper, failedAttemptsKey, next to failedAttemptsLock. Both getFailedAttempts and the cache removal will call it, so there is exactly one definition. I prefer this to simply adding the null guard to the inline copy, because that would still leave two strings to keep in step. A test should pin down two things. First, after some failures, a successful login with a different casing of the same username clears the counter. Second, a null or empty username does not throw and maps to the same key on both paths.